The CDC Source Plus editor form names its General page `page1`, and the handler that clears the column cache is `Page1_AfterRefreshMetadata`. These names say nothing about what the page or the handler is for, so the code reads poorly. The local and the handler should be renamed to describe their role. Behaviour must not change at all: same page, same tab, same cache clearing.

Right now the method that builds the form creates a `CDCSourcePlusGeneralPage` in a local called `page1`. It initializes the page with the task host, metadata, designtime component and service provider. It subscribes `Page1_AfterRefreshMetadata` to the page's `AfterRefreshMetadata` event and adds the page under the General tab. The handler only calls `ClearMetadataCache` so the columns page rereads fresh metadata. The numeric name is the usual designer default and hides the page's role, and the same kind of cleanup is going on in the sibling editors (`view1`, `e2`, `v2`, `type1`).

I rename the local to `generalPage` and the handler to `GeneralPage_AfterRefreshMetadata`. The handler is private, so the event subscription here is probably its only use, but I'll search the project to confirm nothing else refers to `Page1_AfterRefreshMetadata`. Everything else stays exactly as it is: the `Initialize` call, the tab resource, the columns page, and the error-disposition page. No test is needed beyond a build. A quick check that editing the table on the General page still refreshes the Columns page would confirm the event wiring is intact.